This file does not compile. Its imports name the typed dataset classes (FoodDataSet, AreasManageDataSet, MealBusinessDataSet, MaterialDataSet, FoodsCostCartsDataSet) as if they were namespaces. The code should build again, and the nested row and table types it uses should still resolve by their short names.

The file imports Obneza.HsHotelDAL.MealDAL.FoodDataSet and four similar names with plain using directives. Those are classes, not namespaces. The partial class declarations elsewhere, such as FoodDataSet holding FoodDiscountsRow and FoodsCostCartsDataSet holding FoodsCostCartsRow, make that clear. The compiler rejects a using-namespace directive that points at a type, so the body's unqualified references to nested tables and rows cannot resolve. The table adapter imports, such as FoodDataSetTableAdapters, are real namespaces and stay as they are.

One fix is to qualify every nested type with its dataset name, which is the style the other meal classes use. That means touching every reference in the file. A using static directive on each dataset class brings the nested types into scope instead, so the body stays as it is, provided the project's language version supports it (C# 6 or later). I still need to check whether two of these datasets declare a nested type with the same name. If one is used unqualified, it would become ambiguous and would need qualifying. Behaviour does not change, so the real check is that the project builds cleanly.